Several local variables in the AutoCAD object extension helpers have names that mislead readers. The list of appended entity ids is called `listNullable`, and the attribute-definition dictionary is called `dictNullable`, although neither collection is nullable. The draw-order table in the move-to-top and move-to-bottom helpers is called `_pi`, which says nothing about what it holds. Rename these locals so each name says what the value is. Behaviour must not change at all. The goal is only that the helpers read correctly and no one is misled into adding null checks for collections that are never null.

In the entity-append helper, a `List<ObjectId>` is built by calling `dtAppendEntity` once per entity and is then returned. The comment says failed appends show up as `ObjectId.Null`, but the list object itself is always created fresh with `new` and is never null. The same holds in `dtGetAttributeDefinitions`: the dictionary starts empty and is filled with id-to-tag pairs, and constant attribute definitions are skipped unless `_IncludeConstantAttributes` is true. The "Nullable" suffix on `listNullable` and `dictNullable` is therefore wrong, and it invites defensive checks at call sites that are not needed. In `dtDraworder_ToTop` and `dtDraworder_ToBottom`, the `DrawOrderTable` opened for write is named `_pi`. It is unclear what that name refers to, and it hides the fact that the object is a draw-order table.

I am keeping the existing underscore-prefixed local style that the file already uses for parameters and loop variables (`_ent`, `_id`, `_btr`, `_tr`). So the new names are `_ids`, `_definitions` and `_drawOrder`. I considered also changing the return types or making the collections read-only, but that would alter signatures that other code probably depends on, and it goes beyond a naming fix. The `using` block around the draw-order table stays exactly as it is, and so do the `OpenMode.ForWrite` open and the `MoveToTop`/`MoveToBottom` calls.

Each rename has to reach every use inside its own method. In the attribute helper that means both `Add` calls, the one in the constant branch and the one in the non-constant branch, plus the `return`. A missed reference would fail to compile, so the build itself catches any leftover. None of these names is visible outside its method, so no callers need to change, although I would still search for any remaining `Nullable` naming elsewhere just to be consistent.

Since behaviour is unchanged, existing tests should still pass as they are. If tests were added, they should check three things. First, the appended-id list keeps the input order and has `ObjectId.Null` at positions where an append failed. Second, the definitions dictionary includes or leaves out constant attributes according to the flag. Third, the draw-order helpers still reorder the given ids.